The manual check-in form sets the queue type for a "普通号" ticket with a bare 3, which tells a reader nothing and can drift from the enum the rest of the client uses. The comment on the card reader buffers also claims UID is used. The code should be self-explaining, with behaviour unchanged.

When txtCardType reads "普通号", the manual entry path sets p.QueueType to the literal 3. Otherwise it keeps the type already chosen (room or doctor), then fills p.queue and calls QiBFL.InsertQueue. The sibling form has the same line, and the comment there says the 普通号 check overrides room and doctor with 3. So I will use (int)NumSource.普通 in both places. It has to equal 3, or the stored queue type changes, so I will confirm its value before relying on it. There is also a QueueType enum with an "all" member, used elsewhere. I will not use it, because "all windows" is a display filter and not a ticket source, even if the two happen to share a number.

The summary on devname, Key and UID says only UID is used. As I read this class, none of the three buffers is read. I will check that again and then reword the comment to say they are unused. A test should insert a manual 普通号 entry and check that the queue type stored is still 3. A second entry with another card type should keep the room or doctor type.